A float field's value cannot be shown as text. Asking it for its string value does not format the number; it probably throws instead. After encoding, the field also keeps the number's raw bit pattern as its value, while after reading it keeps the decoded number. I want the field to hold the number in both cases and to format that number, so it agrees with the other fields. The bytes it writes must stay exactly as they are today.

Today GetStringFromValue in Flash_Float calls Convert.ToDouble on the byte array cast to object. A byte[] is not convertible, so this probably throws rather than formats, and it never looks at Value. GetBufferFromString reinterprets the parsed float through BitConverter into a UInt32 and stores that as Value. The buffer is then built from (int)Value, reversed for big-endian. So after encoding, Value is 0x3F800000 for 1.0f, but after GetStringFromBuffer it is the decoded number. The class comment even records this split. The root cause is that the bit pattern stands in for the number in Value.

I will store tmp itself in Value and build the buffer from BitConverter.GetBytes(tmp). That call yields the same four bytes as the int round trip, so the encoding and the endianness handling stay the same. GetStringFromValue then formats Convert.ToDouble(Value) with s_Fmt. I could keep the bit pattern and decode it when formatting. But then Value would still mean two different things depending on the path taken, and any caller comparing values would stay confused. Other code that reads Value from a float expecting the bit pattern still needs a look.

A test should read 0x3F,0xC0,0x00,0x00 and get "1.50" both from the buffer and from the value. It should then encode "2.25" and check the bytes are 0x40,0x10,0x00,0x00 and that the value formats as "2.25".